Comparing floats "approximately" currently behaves like exact equality, so gradients whose angles differ only by float rounding (for example ten additions of 0.1f against 1f) compare as different. Nearly equal values should count as equal, while clearly different ones stay distinct.

AboutEqual computes the float difference and accepts it if it is at most the double constant 1e-15 cast to float. Float spacing near 1 is about 1e-7, so any nonzero difference between ordinary values exceeds that bound. The method therefore only passes ordinary values that are exactly equal. Degradado equality probably relies on it for Angulo, so 1f and 1.0000001f count as different. Simply raising the absolute constant would be wrong at other magnitudes, because float precision scales with the value. Instead, I make the tolerance a float 1e-6 multiplied by the larger of the two absolute values, so it is relative.

Edge cases: two zeros still pass, because the comparison stays inclusive and both sides are 0. Comparing zero with a tiny nonzero value fails, since the bound shrinks with the values. NaN never matches. Infinity minus infinity is NaN, so two equal infinities fail. The test should pin that 1f equals 1.0000001f, while 45f versus 46f and different colours remain unequal.